The regional framework's thinning allocation no longer builds against the treatment enumerations. It still refers to member names such as TreatmentType.NoTreatment, Clearcut and AllThinnings, WindThrowTreatment.None and ThinningGuideStatus.DoThinning, and those names no longer match the enumerations. The sibling final-felling and selection modules in the same namespace are being updated the same way. The thinning module should refer to the current member names and keep its behaviour. That means the same eligibility rules, the same first-thinning detection and the same priority bookkeeping, so the regional scenarios keep producing the same thinning plans.

Before this module can thin a treatment class, the eligibility check first rules out four cases. It rejects external-control units and classes that already have an executed treatment. It rejects classes with any wind-throw treatment. It also rejects units whose last clear-cut is more recent than Configuration.MinIntervalTreatment. isFirstThinning counts earlier thinnings in the unit's treatment history. Execute asks the thinning guide for a status, or assumes approval when the priority function is in use. It then thins and records the priority under the thinning treatment type. Every one of these steps names an enum member, and those names are now out of line with the enumerations. The neighbouring modules already compare against TreatmentType.None, so the vocabulary has moved on and this file has not followed.

The fix is a straight mapping to the current names. NoTreatment becomes None, and WindThrowTreatment.None becomes NoWindThrow, the "no wind throw" value the other modules check against. Clearcut maps to FinalFelling. AllThinnings maps to Thinning, and DoThinning maps to ThinningGuideStatus.OK. I keep every condition and comparison exactly as it is; only the member each one names changes. I am not adding compatibility aliases on the enums. The sibling modules are switching to the new names directly, and aliases would leave two spellings for the same value.

The mapping that needs care is AllThinnings to Thinning. isFirstThinning only works if Occurences(TreatmentType.Thinning) still counts every kind of thinning, not just one variant. The other module folds ThinningFromAbove and ThinningFromAboveAndBelow into Thinning, which suggests Thinning is now the single umbrella value. I still need to check how Occurences matches flags before I rely on that. The same question applies to SetPriorityOnExecutedTreatment, since the priority has to land under the type that later readers look up. The status string also changes: sbTreatInfo stores sThinningPermission.ToString(), so verbose output will show "OK" where it used to show "DoThinning". Anything that parses that report probably needs a look.

Tests should cover each rejection path. That includes an external-control unit, a class with an executed treatment, a class with a wind-throw treatment, and a unit whose final felling is recent. Another test should confirm that a unit with any earlier thinning is not treated as a first thinning. With the priority function enabled, a thinning should be executed and the priority recorded under Thinning. Before PriorityFunctionPeriods, a guide refusal should still be overridden.